The job tests carry names like "J1_…" through "J11_…", and the class summary says each one maps to a job of PLAN.md. Those numbers only make sense next to that planning document. Without it, a failing test shows a code that explains nothing, and the numbering must be kept in step whenever the plan changes. I want each test's name to describe on its own what behaviour it checks, and the class summary to describe the tests by the module they cover rather than the plan. The tests themselves should stay exactly as they are.

The JobTests class groups one test per job of the module, and each method name starts with a job code, J1_ through J11_. The class summary ties those codes to PLAN.md. The rest of each name already says what is checked, for example that the default login takes the command line, or that the platform ticks every tenth of a second and shuts down once. The prefix adds nothing a reader of a test report can use unless they open the plan.

The problem is coupling rather than behaviour. The codes point to a document that may be reordered, renumbered or dropped. When that happens the test names become quietly wrong, or someone has to rename them to keep them in step. Two tests already share J1, so the prefix is not even a unique key. It is a grouping label carried in every name. Test output that reads "J7_…" makes a reader look something up. Output that reads "SocialIdentityComesFromEpicOnlyWhenLoggedIn" does not.

I could keep the link to the plan in another form, such as an xUnit Trait per test carrying the job number, or a comment above each method. That keeps the plan coupling, just less visibly, and it still has to be kept in step. Since the descriptive part of each name already stands alone, I will remove the prefix, keep the rest of each name unchanged, and reword the summary to say "one test a job of the module", with no mention of PLAN.md. I will not rephrase the descriptive parts. They read well, and leaving them alone keeps the change purely mechanical.

Collisions are the edge case to check. With the prefix gone, the two former J1 tests become DefaultLoginTakesTheCommandLine and NoPasswordOrNoProductIdLeavesItLoggedOut. Those are still distinct, and so are all the other names, so no two methods end up sharing a signature. None of the test bodies change: the Host setups, the Example.dll process start, the ScriptableObject asset and the frame stepping stay exactly as they are. The method names are not referenced from inside these bodies, so nothing in the file calls them by name.

Outside this file, something might select tests by the old names. A build script, a filter expression in CI, or documentation might match on "J1_" or on a full method name. I still need to search the project for the old names and for the J-prefix pattern and update any hits. PLAN.md itself may also refer to test names, and it would need a look so it does not point at names that no longer exist.

No new test is needed, because behaviour does not change. What matters is that the suite still discovers the same number of tests in JobTests as before, each under its new name, and that they pass as they did. If some test filter used the old prefixes, running it after the rename should show it matching nothing. That would be the sign it needs to be updated.